The seat countdown number reads one second too high whenever the remaining time is a whole number of seconds. Exactly 3 seconds shows 4, and a countdown clamped to a 10-second limit shows 11. The number should be the remaining seconds rounded up, so a full ring at the limit reads 10 and the display matches the real time left.

Both countdown paths compute the label as (int)(curCD) + 1. The first path is the one the doc comment calls SetCountdown; the second is UpdateCountdown. The + 1 is meant to round up, so that 0.3 shows 1 and 2.7 shows 3. It only works for fractional values, though. At an exact integer it adds a whole extra second. This matters most after the clamp: curCD is set to lim whenever it exceeds it, so with a limit of 10 the ring is full but the label says 11. Taking System.Math.Ceiling of curCD gives the intended rounding in every case. Non-positive input already hides the root, so a zero or negative value never reaches the label. One risk is a float that sits just above a whole number, which would now show the next integer up; I accept that as correct rounding.

UpdateCountdown has to change in the same way, because its doc comment says it follows the same rules. That comment and the inline clamp example need rewording so they no longer promise "truncated plus one" or the number 11. The existing seat test that starts a 12000/10000 timer should now expect a full fill and "10".